In the EEPROM read and write helpers of the TR3 reader code, the byte array built by constructCmd and handed to SendCommand is named respcmd, as if it were a response. It is actually the outgoing request frame. The name misleads anyone reading or debugging the serial protocol, because it suggests the method is looking at data that came back from the device. The wanted outcome is that every one of these helpers names that local for what it is, a request, so the send path reads correctly. Behaviour must not change.

Each of these helpers follows one pattern. It builds a List<byte> holding a detail command kind from TR3DetailCmdKind, an address or start byte, and usually a 0x01 count byte. It passes that list through constructCmd with a reader id and a TR3CmdKind such as GetParameter, GateParameter or SetParameter. It then hands the result to SendCommand together with a TR3_SendCommand tag and a timeout, and the whole thing sits in a try block with a catch. The framed bytes are the request being transmitted. Storing them in a local called respcmd is simply wrong, and it is repeated in every getter: the B4 byte read, the 70/72 reads chosen by use_70, the confidential 70/72 low and high reads, the gate low and high reads, and the confidential setter.

That is the whole problem, a naming mismatch. Someone tracing a protocol fault sees respcmd passed into SendCommand and may reasonably think the response is being sent back, or that a reply buffer is being reused as the request. In code where the request and the reply are both byte arrays, that confusion costs time.

I'm renaming the local to reqcmd in each method. I considered two alternatives. One is to inline the constructCmd call straight into the SendCommand argument, which removes the local entirely. The other is to pull the repeated build-and-send pattern into a shared helper. Both are bigger edits than this task needs. Inlining also takes away the one spot where a debugger breakpoint can look at the framed bytes before they go out. I'm also leaving the other locals alone, such as cmd and cmd_temp, including the case where a parameter named cmd is the TR3_SendCommand tag and the list is named cmd_temp. Their names are awkward but not wrong, and renaming them widens the change with no clear benefit.

The edge cases are about scope. The rename touches only a method-local variable, so no signature, public member or caller outside the file sees it. In each method the local is declared once and used once in the same try block, so I rename both places together and leave none pointing at the old name. In the setter, the bytes added to cmd_temp, including m_localEEPROMByte, are untouched. I should still search the file for any remaining respcmd, in case another method I haven't edited uses the same name. If it actually holds response data there, it should keep that name.

Nothing else needs to change. The constructCmd arguments, the TR3_SendCommand values passed to SendCommand, the timeouts and the catch blocks all stay the same. Compiled behaviour should be identical.

For tests, I'd want coverage showing that the bytes passed to SendCommand for each helper are unchanged for a given rwid, address and mode. Ideally that runs against a fake transport that records the request frame. That pins down that the rename is purely cosmetic. A build with no warnings about unused variables is the minimum check.